The test helper that rebuilds a document object in a child process and saves it is harder to follow than it should be. It should resolve the document type once and always set the output filename the same way, so a missing filename member fails loudly.

Right now the helper creates the instance from `args[0]` with `Activator.CreateInstance` and copies the deserialized values into fields via `document.GetType()`. It then fetches the type again and sets `filename` to `args[2]`. It tries a property first and falls back to a field of that name if there is no property. That fallback means a class could expose `filename` in either form, and the lookups are scattered. I'll keep the `Type` from `GetType(args[0], true)` in one local and use it to create the instance, set the fields, set `filename`, and find `liantoword` and `savetofile`.

Dropping the field fallback only works if every document class reachable here has `filename` as a property. I still need to check that across the document types. If one only has a field, `GetProperty` returns null and the call throws a NullReferenceException. I would rather get that loud failure than keep supporting two shapes quietly. A test should run this path for each document type and confirm that the file is written at the path given in `args[2]`.